The recognition-to-card code still names phone-type kernel fields with the old identifiers ICR_TELEPHON and ICR_CELL_PHONE. The KernelID names are being cleaned up to ICR_PHONE and ICR_MOBILE. This code should use the new names so it keeps compiling, and phone, fax, mobile and email fields should behave the same as before.

In this loop each recognized field is turned into a WSField through rCard.AddFieldFromRecog. If lType is a telephone, fax, cell phone or email kind, the field goes into rListField. When the field is not null, the loop breaks early when lType is the telephone kind. Both checks name KernelID.ICR_TELEPHON, and the first also names ICR_CELL_PHONE. Those are the names being retired in favour of ICR_PHONE and ICR_MOBILE. Once the enum changes elsewhere, these references stop compiling.

The fix is a plain rename in both conditions. The logic stays exactly as it is: the same four kinds are collected, and only the plain phone kind breaks out. I keep an eye on the fact that ICR_MOBILE must not trigger the break, so behaviour does not shift. The numeric values behind the new names probably match the old ones, but that needs a check against the enum and any other callers. A test should confirm that phone, fax, mobile and email fields all land in rListField, and that only a phone field ends the loop.